Saving a Pay Absence through the business layer's SaveRow does not apply any business validation. Both overloads, the plain one and the one that takes the caller's connection and transaction, pass the row straight to the data access layer's insert or update. As a result, a row that would be rejected when inserted or updated through the business layer's own entry points can still be persisted through SaveRow, and the caller gets no messages back explaining a failure. SaveRow should enforce the same rules and report problems through the message list it already accepts.

Today each SaveRow overload creates a DORVAVO.clsDALPayAbsence and routes on lngPKPayAbsence. A value greater than zero calls the DAL's UpdateRow. Anything else calls the DAL's InsertRow, which fills rintPKRowJustInserted. The transactional overload also forwards rcnn and rtrn. The rlsBLLMessage list is accepted but never filled by the save path, so nothing a business-layer rule would produce ever reaches the caller. SaveRow is the method a single "save" button would use, so it is the most likely way around any validation.

This class probably already has its own InsertRow and UpdateRow methods. They take the row, a ref List<clsBLLMessage>, and, in the transactional forms, the connection and transaction. The call shapes I intend suggest this, but I still need to confirm those exact overloads exist and that they validate before they call the DAL. If so, the smallest fix is for SaveRow to call those business-layer methods instead of the DAL. That keeps one copy of the validation. I prefer it over adding a separate validation call inside SaveRow, which would duplicate logic and could drift from what InsertRow and UpdateRow enforce. Once the calls go through the class's own methods, the local clsDALPayAbsence instance is no longer used in either overload, so I drop it. I also update the doc comments to say the row is validated, and soften the inline remark to say the connection and transaction are passed on to the DAL, not straight to it.

The routing condition stays as it is: a primary key above zero means update, otherwise insert. The ref parameters pass through unchanged, so rintPKRowJustInserted is still set on insert and the caller's transaction is still used in the transactional overload. The existing catch for SqlException and the rest of the error handling are untouched. One thing to check is whether the business-layer InsertRow and UpdateRow add their own messages when SqlExceptions are caught. If they do, the caller might now see duplicate or differently worded messages from SaveRow's catch. It also needs a look whether those methods assume rlsBLLMessage is non-null, because callers of SaveRow may currently pass null.

Tests should establish that an invalid row passed to either SaveRow overload returns false, leaves a message in rlsBLLMessage, and writes nothing to the database. Separate cases should cover a new row and an existing row. They should also confirm that a valid new row still comes back with a positive rintPKRowJustInserted and that a valid existing row is still updated. For the transactional overload, a test should show the write joins the supplied transaction, so a rollback by the caller removes it.